The login script uses a confusing variable name for its web requests. Both the season login coroutine and the "log in with another account" coroutine hold the request in a variable called `www1`, as if there were a second request somewhere, but each coroutine makes only one. This misleads anyone reading or extending the code and makes the two routines look inconsistent with naming elsewhere. The request variable should have a plain, accurate name. This is part of a wider tidy-up of misleading names across the scripts. Login and account-switch behaviour must not change.

Each of the two coroutines, `LogIn` and `LogAnotherAccount`, creates a single `WWW` request to a login endpoint with the given form and yields on it. It then reads `.text` several times: it logs it, checks it for `string.Empty`, and looks for `"LOGGED|"` or a `|` separator. It then splits on `'|'` to read the fields. One branch parses the second field as the record with the invariant culture. The variable is named `www1` in both places. The trailing "1" suggests a second request or a numbered series that does not exist, and that is the only problem here.

I will rename it to `www` in both coroutines and touch nothing else. This is the same kind of cleanup being done in other scripts, such as `retunJson` becoming `punteggio` in the leaderboard loop and `showOptions` becoming `showResult` in the ads callback. I am not replacing `WWW` with `UnityWebRequest` or restructuring the response parsing. That would change behaviour and deserves its own review. A pure rename keeps the result easy to check by eye.

The variable is local to each coroutine, so nothing outside depends on the name. I need to catch every use: the `yield return`, the debug log, the empty check, the `Contains` checks, and each `Split` call, including the one inside `float.Parse`. A missed use would fail to compile, which makes the rename self-checking. No behaviour changes. A test, if any, should confirm that a `"LOGGED|..."` response still takes the logged-in path, that an empty response still reports no connection, and that the account-switch path still stores the parsed record and the `login` preference exactly as before.